The VisDatabase transfer-update method doesn't line up with the rest of the lanreTor service layer. It is still named SaveListMatTransfer and still imports an old visMobile namespace. Callers and the IVisDatabase contract should reach it as UpdateTransferAsync, with its save behaviour unchanged.

Right now this partial of VisDatabase exposes SaveListMatTransfer(clsMatTransferInfo). It returns 0 when the save fails, after showing an alert, or when the RID is not above zero. When no header row matches the RID, it returns that RID without writing anything. Its sibling partials are being renamed to the names the interface uses, such as AddTransferAsync, LoadTransactionDataAsync and LoadMatSerialListAsync. So the update member should become UpdateTransferAsync. That probably matches what IVisDatabase declares, though I still need to check the interface itself. I rename it outright rather than add a forwarding wrapper, so there is a single entry point and no stale name left behind. The file also imports visMobile.Kohsabe. The project is moving off the visMobile namespaces, so that import goes. I need to confirm nothing in this file still relies on a type from it.

The body stays as it is, so every edge case keeps its current result: a RID of zero or below, a RID with no matching header, and a failed save that shows an alert. Every caller of SaveListMatTransfer, probably in view models or pages, has to switch to the new name. A test should check that VisDatabase still satisfies IVisDatabase. It should also pin the three return paths: 0 for a non-positive RID, the RID itself when no header matches, and 0 after a failed save.